The scripted touch commands (click, press, release, drag) do not match how NGUI's camera actually delivers input. A button whose collider the game has disabled still receives the simulated touch, so scripts can press things a real player cannot. Drags also send OnDrag without moving the pointer, so handlers that read the mouse position see no movement. The commands should refuse a target with a disabled collider and print why. A drag should move the pointer by its delta, so that scripted runs behave like real play.

Today the click/press/release case finds the object with Target and, if one exists, sends OnClick or OnPress straight to it. Nothing looks at its collider. NGUI's camera raycasts only against enabled colliders. A button the game turned off by disabling its collider is therefore still reachable from a script, and that hides real state bugs. The drag case has the same gap. It sends OnPress, then OnDrag with the parsed (DX, DY), runs one frame, and sends the release, but Input.mousePosition never changes. Any handler that computes movement from the pointer instead of the delta gets nothing.

I'll add a small helper next to Missing. It returns false when the object has no collider or the collider is enabled. Otherwise it prints the argument with a note that the collider is disabled and the touch reaches nothing, and the command returns false the way a missing target does. Objects with no collider stay allowed, so anything driven purely by messages keeps working. For drag, the check goes after the argument-count check. I'll parse the delta once, send the press, shift the pointer with Input.SetMousePosition by the delta cast to Vector3, and only then send OnDrag. That way a handler reading the pointer inside OnDrag already sees the moved position. This relies on SetMousePosition being available in our Input, which still needs a look.

Tests should cover three cases. A click on an object with a disabled collider fails, prints the message, and sends no OnClick. An object with no collider still gets its messages. A drag leaves mousePosition shifted by exactly (DX, DY) and passes the same vector to OnDrag.